When a noun procedure on a typed value, such as 「Aの平均」, is written alone as a statement, the compiler does not treat it as a standalone statement. If its receiver then fails, it reports the diagnostic meant for a phrase inside another statement (127) instead of the standalone one (#118). The same source should get the same error number whether or not the noun procedure is rewritten internally, and the wrong number misleads the user about where the problem is.

When the member is a 名詞手順名字句, the receiver's PType is known, the receiver is not a list, and the member is neither an attribute nor a flex-array member of an array receiver, this path builds a fresh BaseNounPhrase and hands it to EmitVerbPhrase. Whether an expression is a statement of its own is tracked by comparing the phrase against bareStatement. The new BaseNounPhrase is a different object from the original phrase, so that comparison fails downstream, and the call is handled as if it were embedded in another statement. That is why 127 comes out where #118 belongs. The fix is to carry the identity over: when pr is bareStatement, make the new noun phrase the bareStatement before emitting it. I prefer this to special-casing the 名詞手順名字句 later, because every later check that compares against bareStatement then works without knowing about the rewrite. An embedded occurrence keeps its original role, since bareStatement changes only when pr was already it.

The receiver is emitted through TryEmitExpressionWithPVerbAsContext, and that call needs to know whether the phrase is the bare statement. I will pass phrase != bareStatement to it, so that method and probably its callers elsewhere gain a parameter and must pick #118 or 127 from it. Tests should cover 「Aの平均」 as its own statement with a failing receiver, expecting #118, and the same phrase inside another statement, expecting 127. They should also check that a run-time-typed receiver like 「Cの合計」 behaves as before.